The helpers in DiagramObjectExtensions have opaque names such as eIz9, OIzY, IIzZ, OIzd and IIzi. Anyone reading the geometry, resize, layer, z-order or property-panel code cannot tell what a call does without opening the helper, and comments that cite these names tell the reader nothing. The helpers should have names that say what they do: filter by lock state or type, collect diagrams, flatten layers, group by diagram or layer. Every caller and comment should use the new names. Behaviour must not change at all. This is a readability fix only.

Right now this class reaches the diagram-object helpers only through those unclear names. Vrho returns eIz9(Objects). The move and resize paths pass OIzY<Connector>(Vrho()) through lVD1, and when ApplyGeometry returns false they hand IIzZ(list) to Client.l9T. The nro0 branch builds a Y1h3 from OIzd(objects, false). OnRepeaterFitToggled gets its repeaters from IIzi<Repeater>. The logic works. The trouble is only that it can't be read: the local comment has to explain that connectors are left out, because the call itself says nothing.

I'm renaming the helpers themselves and updating every call site to match. eIz9 becomes Locked, OIzY becomes SelectionTypeFilter, IIzZ becomes Diagrams, OIzd becomes FlattenLayers, and IIzi becomes SelectionFilter. In other callers, MIzc becomes GetAt, GIz1 becomes IntersectFrom, iIzH becomes Unlocked, HIz0 and CIzW become GroupByDiagram and GroupByLayer, fIzu becomes CommonDiagram, vIzk becomes NotInLayers, wIzh becomes ProjectToLayer, and pIzf becomes SpansMultipleDiagrams. I could add descriptive wrappers and leave the old names in place. That would leave two names for every operation, and the old ones would keep showing up in new code. A straight rename costs more edits now but leaves a single vocabulary.

One thing needs care. DIzb, which takes the widgets and a path, also becomes SelectionFilter, so it sits beside the generic SelectionFilter<T> as an overload. Calls with an explicit type argument, such as SelectionFilter<Screenshot> or SelectionFilter<ImageBox>, should still bind to the generic version. Calls without one, such as SelectionFilter(editor.Widgets, path), have to bind to the former DIzb and not be inferred as the generic one. I need to check that overload resolution picks the same body at every site, and that the parameter types keep them apart. Comments that name a helper, like the one in UnlockObjects that cites GIpK.eIz9 and the one in fcM5 about GIpK.wIzh, should get the new names too. How GIpK relates to DiagramObjectExtensions is unclear, and I'll leave that reference as it is. Further files call these helpers, so I have to go through the whole project, not only the call sites I've already found.

Since this is meant to be a pure rename, the main check is that the project builds and that behaviour is identical. Tests should pin this down at the user level. A move or resize should still skip connectors and notify the client and editor exactly as before. The repeater fit toggle should still reach the same set of repeaters. The hint and image property edits should still select the same widgets by path.